The OperationResultStatus enum has piled up many alias names for the same few statuses, such as InvalidData, UserHasInsufficientPermissions and CommentNotFound. Callers pick different names for the same outcome, which makes results hard to read, search and log. Every server and client call site should use one canonical name per status, and the aliases should go.

In this method, a null reviewInfo or review returns InvalidData. A missing stored comment returns CommentNotFound. A user who fails ProjectAccessHelper.CanModifyComments gets UserHasInsufficientPermissions. InvalidData and UserHasInsufficientPermissions are declared as aliases equal to ConstraintViolated and AccessDenied. CommentNotFound is probably an alias of DataNotFound, but I still need to check that in the enum. Because each alias shares its canonical member's numeric value, swapping names changes nothing on the wire. The resource messages passed alongside each status stay exactly as they are.

The cost of the aliases is ambiguity. Two names for one value make ToString and any Description lookup depend on which name the runtime happens to resolve, and readers can't tell whether two statuses really differ. I considered marking the aliases Obsolete, but that keeps the duplicates in place. Deleting them lets the compiler flag every remaining use, so every other server and client file that still names an alias has to be rewritten too. The one odd case to watch is a mapping that is not a pure rename, like Update becoming DataNotFound. A test should assert that each status value in the enum is defined only once, and that these error paths still return ConstraintViolated, DataNotFound and AccessDenied with their same messages.